On the About/author window, the cards in the body, and the buttons on them, stretch past the right edge of the form. Buttons can end up clipped or partly off-screen. The cards should keep their intended right margin so every button fits inside the form's client area.

The body panel, pnlBody, is created with Dock = Fill and AutoScroll, but its width is not set, so it starts at the default Panel width. The cards are laid out on it in design pixels with right anchoring. When the panel is later docked and resized to the form's real width, anchored children grow by the change in width. The cards were placed assuming the form's design width, so they stretch by the gap between that width and the default width. Their right edges, and the buttons on them, are pushed outside the client area.

Recomputing card widths after the layout settles would work, and so would dropping the right anchors. Setting the panel's width to FormWidth at construction is simpler. Then the design coordinates match the panel's real size, and docking changes nothing. The comment on the rows advancing to rowY and cardBottomY still holds. A test should assert that every Button's right edge, in form client coordinates, lies between 0 and ClientSize.Width.